When renaming a smoke system, subscribers to the rename window's event get the new name even when it duplicates an existing tab header and the rename is refused. Listeners should only hear about a name the window actually accepts, so they don't act on a rejected rename.

Right now the handler sets TreeViewName from NewSystemName_TextBox and immediately raises RenameSmokeSystemWindowPassValues. Only after that does it fetch the tab headers through TabControlHelper.GetTabItemHeaderNamesInTabControl and check the name for duplicates. The existing comment already admits that a listener can receive a name that is then rejected. Whatever subscribes probably updates tree or tab state, so a duplicate name may leak into that state while the window itself declines the rename.

The fix is to move the event call into the else branch that runs only when the name is not a duplicate, before the selected tab item is renamed. I'll also update the comment. The event has to stay ahead of the tab rename work in that branch, as it is now. A test should pin two things: entering a name that matches an existing tab header does not raise the event, and entering a fresh name raises it exactly once with that name.